Most of the flags that describe a persisted value in the custom binary format are named as questions: ISNULL, ISNAN, ISKEY, ISVALUE, ISSURROGATE. Three do not follow this: PRIMITIVE, PLUSINF and MINUSINF. The flag type is being tidied so that every member follows the same naming, and this class still uses the old names. It has to use the consistent names everywhere it reads or writes flags, including the default flag value. Packing and unpacking must work as before, so that files already written load unchanged.

This class keeps a single `_flag` word. By default it holds the primitive bit only. One method builds the word by combining a flag for each boolean property: IsNull, IsNan, IsSurrogate, IsPrimitive, IsPositiveInfinity and IsNegativeInfinity. The other method goes the other way. It masks `_flag` against one FlagTypes member per field and sets `_isKey`, `_isValue`, `_isSurrogate`, `_isPrimitive`, `_isNan`, `_isNull` and the two infinity fields. Most of those members already read as predicates. PRIMITIVE, PLUSINF and MINUSINF do not, and the flag type now calls them ISPRIMITIVE, ISPOSITIVE_INFINITY and ISNEGATIVE_INFINITY. This file refers to the old names in three places: the `_flag` initialiser, the packing call and the unpacking block. It will not build until those references follow.

The enum could keep the old names as aliases of the new ones. The new TYPE_BLINKING and TYPE_COLORCHANGE enums use that pattern, giving one value several names. I would rather not carry it into the flag type. These are bit masks for a storage format, and one name per bit keeps the packing and unpacking code easy to match by eye. Two spellings of the same bit would let the two sides drift apart without anyone noticing. So I update the references here. Each mask in the unpacking block stays paired with its own name on both sides of the comparison, and each field in the packing call keeps its matching flag.

The edge I care about is the stored data. Renaming is harmless only if each renamed member keeps the numeric value its old name had. I still need to check the FlagTypes declaration to confirm those values did not shift. A changed bit would make existing files decode as the wrong kind of value, and that would go unnoticed. The default `_flag` must still mean "primitive" after the rename. Other files in the project probably name PRIMITIVE, PLUSINF or MINUSINF too, and the build will find them. Each one needs the same one-for-one swap.

A test should do a round trip. Set each boolean property on its own and together, pack the flags, unpack them into a fresh instance, and check that every property comes back as it went in. In particular, positive and negative infinity must not swap. A second test should check that a new instance reports IsPrimitive. A third should check that a flag word with known bits, fixed in the test as a literal, still unpacks to the expected properties, so that files already written stay readable.